In InputSelection, the local used by CompareTo(object) and Equals(object) is named pca. The name reads like it was copied from an unrelated class and says nothing about what it holds. It should get a clear name so the comparison code reads plainly. Behaviour stays exactly as it is.

In InputSelection, CompareTo(object) and Equals(object) each cast obj to InputSelection with "as" and store it in a local called pca. CompareTo returns 1 for null and throws ArgumentException if the cast fails. Equals returns false when the cast gives null. Both then hand off to the typed CompareTo, and the comment says equality is by version only.

The name pca means nothing here. Its origin is unclear, and it makes readers wonder whether it stands for something specific. I'm renaming it to "other", the usual name for the comparand. I'm not restructuring anything, for example folding the null check into a pattern, because the point is a name-only change with identical semantics. Compensation has the same pattern and gets the same fix so the two classes stay consistent.

No test should need to change. Existing tests should still show that null compares as 1, that a wrong type throws, and that Equals ignores Name, ID and Selection.